On the main menu, tapping the Play button sometimes does nothing: a tap lands on it but the game never starts. The Feedback button also plays its click sound twice. Play should respond to every tap on it, and each button should click once.

In the main menu's update, the Play button check uses Mybutton.HitChecker against GuiCamera. It sits inside the block that handles the main camera's input, which is probably gated on a mouse-down whose ray from the main camera hits something. So when that ray misses, which can happen because Play is a GUI-camera element, the Play check never runs and the tap is lost. Separately, Feedback_ButtonClick calls audio.PlayOneShot(sound_touch) and then Play_ButtonClickSound(), which probably plays the same touch sound, so the click is heard twice.

I'll move the Play check out of that block so it runs on its own. Outside the block it loses the mouse-down gate it had, so I'll add Input.GetMouseButtonDown(0) myself and keep the disableButtons guard. For Feedback, I'll drop the direct PlayOneShot and keep the shared helper. A test should tap Play at a spot the main camera's ray misses and check that the level starts. It should also check that while disableButtons is set, a tap does nothing.